In the fishing-fee edit form, Rôzne > Nová veta should make the payer's next row and let the user fill it in that same form. Today the form goes back through the edit path instead, so what is typed and confirmed with OK can end up in the wrong row and the original row risks being overwritten. The new row must receive the input, and the first row must keep its values.

Rôzne_Nová_veta here asks NovaVetaZoznamu to insert the payer's next row through InsRybarsky133. When that returns a tmst it always calls Rôzne_Oprava. That is right when the window is the list, since the list reopens on the new row and its edit form opens. When the menu is used inside an edit form, though, calling Rôzne_Oprava again does not put the new row into the form the user is working in. So OK may write into the row the form was opened for. I tell the two cases apart by whether oAktBrowser is this window. In the edit form I call NaplnRybarsky so the form itself shows the new row, and StavRiadok on oAktBrowser to refresh the status line. The OK path then writes into that row.

The contracts window and W_Ubyt get the same split. NovaVetaZoznamu now resolves the list from an edit form, so the reopen uses the list's server. A test should run Nová veta from row 1's form in each window, type a remark and press OK. It should check that no messages appear, that exactly one row carries the remark, and that this row is rodcis1 2.